The storage tests change a process-wide environment variable that picks the storage folder, and they never restore it. Later tests in the same run then silently inherit the last temporary folder. Each storage test should leave that setting exactly as it found it, so test order cannot change results.

Right now UseNewFolder makes a fresh temp folder, sets StorageDevice.FolderVariable to point at it, and then calls GameHost.Start(). Nothing ever puts the variable back. Environment variables belong to the whole process, so any later test that touches storage gets whatever folder the last storage test picked. I want each test to save the prior value and restore it afterward. Making the class IDisposable fits xunit well: it builds one instance per test, so the constructor captures the value and Dispose restores it. If the variable was unset before, Dispose puts back a null, which should clear it again.

I'm also moving GameHost.Start() into the constructor so every test starts the host whether or not it calls UseNewFolder. One thing needs a look: the host now starts before the folder is set, so I have to confirm that storage reads the variable when a device is opened, not when the host starts. The tests should still pass in any order.